The palette code carries leftovers: a `using` for the AutoCAD geometry namespace that nothing uses, and palette references pointing at the old `CDPaletteSet` and `Quatania.Functions` namespaces instead of `Quatania.CDPalette`. Tidy these so the palette files compile cleanly against the current palette library.

In this file, `Autodesk.AutoCAD.Geometry` is imported but apparently unused. `_cadHwnd` is declared as `nint` but initialized with `nint.Zero`. The sewer and aqueduct branches call `ManageSelect` with named arguments `evento:` and `idmgd:`. In the sibling palette file, the using block still points at `CDPaletteSet` and `Quatania.Functions`, while the palette base now probably lives under `Quatania.CDPalette`. Its `ManageSelect` parameter names may no longer match `idmgd`. That alone would break the named-argument calls, so I switch them to positional ones. This matches the declared order, evento first and id second, and no longer depends on parameter spelling.

I drop the unused Geometry import in both files. I initialize `_cadHwnd` with `IntPtr.Zero`. Since `nint` and `IntPtr` are the same type, the behaviour stays the same. I still need to check `_plt_Sewer` and `_plt_Acq` against the new library and confirm the argument order of `ManageSelect`. A build is the main check. A quick selection test on sewer and aqueduct objects should confirm the events still reach the right palette.